The report state carries four counters named Alpha, Beta, Gamma and Delta. These names say nothing about what they count: late arrivals that landed too far to match, joints made once geometry settled, bridged joints, and routing elements created since the snapshot. Anyone reading the re-comparison path or the report text has to trace each counter back to find its meaning. Rename them so each name states what it counts, with no change in behaviour or report output.

In this file, the retry path after connecting joints does two things when AlreadyConnectedCount or OutOfRangeCount is positive. It stores those counts in report.Beta and report.Gamma, and it calls AddNewRoutingElements, which adds the count of newly found host routing elements to report.Delta. The comments here have to say what Beta, Gamma and Delta mean, because the names do not. Alpha is set elsewhere, from the deferred and second-pass late-arrival counts. The UI describes Beta as "made once geometry settled onto exact coordinates" and Gamma as "bridged", and BottomLine reports Alpha as "had arrived after all". So I use SettledJoints, BridgedJoints, ArrivedAfterAll and RoutingElementsCreated. I am only renaming. I do not restructure the retry logic or fold the counters into the Counters dictionary, because that would change how the counters are read and reported.

The renamed properties sit on the report state class. Every reader has to move with them: the BottomLine text, the UI summary, the report file's joints line (Attempts plus SettledJoints), and the comments that quote the old names. In this file that means the two assignments in the retry branch, the accumulation in AddNewRoutingElements, and the two comments. The accumulating behaviour stays the same, and so does the rule that SettledJoints and BridgedJoints are set only when a re-comparison runs. Nothing functional changes, so a test only needs to pin down the generated report text for a run with nonzero settled, bridged and created counts, and check that it matches the text produced before the rename. Because the compiler catches any use of an old name that is missed, a successful build is the main check.